After a project is saved and reopened, "计算全部" (calculate all) gives nothing sensible for components loaded back from the project file. Their instances come back with an RvtId, and sometimes a LinkInstanceId, but no Revit element. So the calculation engine has no geometry to read. A reopened wall should calculate just as it did before saving. Its left-side area should come from its element (6000 long, 1F to 2F), and a regression test should pin this down.

Today `ModelInstance.Instance` is a plain auto-property. Whatever sets it at creation time is the only source of the element. When components are read back from the project database, the id fields (`RvtId`, `LinkInstanceId`) come back, but `Instance` is probably never assigned. Anything that goes through `Instance`/`Element` during calculation then sees null. The save/reopen round trip test already checks that properties, friend flags and QD formula counts survive, but nothing calculates the reopened wall.

Rather than hunting down every load path to resolve elements eagerly, I'll make `Instance` resolve lazily. If no element has been set and `RvtId` is present, I look it up in `CurrentModel.Model`'s `ModelDoc`. If `LinkInstanceId` is non-empty, I look it up in the linked model from `GetRevitModelByLinkInstanceId` instead. The result is cached in a backing field, and the setter still overrides it. Edge cases include no current model, a link id naming no loaded model, and a model without a document. All of these yield null rather than throwing. A null result isn't cached, so a later call can still succeed once the document is available.

For the test, I'll extend the round-trip test after reopening. I'll run `CalculationProgressable` with the `ICalculationManager` from the MEF container over a single-entry dictionary holding the wall under `ComponentType.Qiang`. This goes the same way 计算全部 does. Then I'll assert that "左侧面积" equals 6000 × 3000 to three decimal places. This needs usings for the calculate engine, component instances, the test helpers and the CalculateAll UI namespace.